The dataset-management code that handles snapshot load failures, and the code that collects activities for a project, no longer fit the current data model. A snapshot to load no longer carries its own XER file. Load errors on the open-project model now live in its `dataErrors` field. A dataset's `schedules` are now an array of project-info and schedule pairs. Reloading snapshots whose files are missing must still group them by source file and refresh each file by path. Remaining failures must still be recorded and reflected in the node stats. Per-project activity lookup must keep returning the right schedule.

Today the step that runs after snapshots fail to load works in three stages. It picks, from the array of snapshot/failure pairs, the snapshots worth reloading. If there are any, it groups them by a source file id and builds a list of (file id, file name) pairs to hand to `refreshXerFiles`. Otherwise it folds every failure into the model's load-error map, recomputes `NodeStats`, and returns a rebuilt `OpenProjectModel`. The file name comes from `IXerFile.XerFilename` on the first snapshot of each group. The error map comes from `projectModel.XerLoadErrors`. Neither of those holds any more. `SnapshotToLoad` now exposes a `Project` whose `ContainingFile` gives the path, and the model's field is `dataErrors`, which the file-adding code elsewhere already uses.

The grouping key is the harder part. Before, `SnapshotSourceFileId` was a stateless singleton that could read the file id straight off the snapshot. If the snapshot only knows its project and containing file, the id of the tree node for that file has to be resolved against the opened node tree. So I'll turn the key function into one that is built with `projectModel.rootNodes`, instead of inventing a separate lookup map. The node tree is already the source of truth for node ids, and the same ids feed `refreshXerFiles` and the error map, so they have to match what `getNodeStats` sees. How the key function walks the tree still needs a look, especially what it returns when a path has no matching node.

The chooser for snapshots to reload also changes. It now selects snapshots whose failure is a missing file, which is what reloading from the containing file can actually fix. Other failure kinds fall through to the fold and land in `dataErrors`. Because the early return is only taken when `snapshotsToReload.Length > 0`, a mix of missing-file and other failures still returns early, and the fold is skipped in that call. I'm keeping that control flow as it is. The `Item2[0]` access relies on `GroupBy` never producing an empty group, which it doesn't. The null check on `snapshotsByFile` stays.

In the activity-collection closure, `dataset.schedules` used to be a typed index array read through `rawArrayUnsafe[projId]`. It is now a plain array of `Tuple<ProjectInfoSDA, Schedule>`, so I index it directly and take `Item2`. Indexing assumes `projId` is still a position in that array, as it was in the raw array. Whether anything now orders or filters the pairs differently, and would shift that position, still needs checking. The rest of the loop over `schedule.Activities.rawArrayUnsafe` is unchanged.

Other code has to agree with all of this. The definitions of `SnapshotToLoad`, `OpenProjectModel` and the dataset type need to be updated where they are declared. Any other caller that reads `XerLoadErrors` or `IXerFile` needs the same treatment. The long `OpenProjectModel` constructor call keeps passing everything through unchanged except the new error map and node stats.

For tests, I want a project with a snapshot whose file has gone missing, plus one with a different failure. The first should trigger a refresh carrying the right node id and the containing-file path. The second should, on a run with no missing-file failures, end up in `dataErrors` and be counted in `NodeStats`. Two snapshots from the same file should produce a single refresh entry. A dataset with several schedules should return activities from the schedule at the requested `projId`.